Clicking Finish shows the unsaved-changes prompt, but the plan is completed and saved no matter what the user answers. If they pick Cancel, or pick Yes and the plan still ends up unsaved, the plan should not be completed. Their choice should hold.

Finish_Click calls MainForm_FormClosing with a FormClosingEventArgs it builds itself, then throws that object away and always calls fm.save(tabControl1, _TYPE). Anything the handler does to signal "stop" is lost. The handler probably sets Cancel when the user picks Cancel, or when they pick Yes and the save doesn't go through, since that is how it would block a real close. So Finish completes the plan even in cases where the prompt meant to block it.

The fix is to keep the event args in a local, pass it to the handler, and call fm.save only when closing.Cancel is still false. I prefer reading the standard Cancel flag over making the handler return a value, because the handler serves the real FormClosing event too and should keep that signature. I still need to check that MainForm_FormClosing sets Cancel in both the Cancel case and the Yes-but-unsaved case. I also need to check that it doesn't close the form or call Application.Exit on its own, which would take effect before Finish gets to act. Tests should cover three answers: Cancel does not complete the plan, No completes it, and Yes with a failed save does not complete it.